The command factory interface is named `CommandFactory2`. That does not follow the project's `I`-prefix convention for interfaces, and it reads like a leftover duplicate of the concrete `CommandFactory` class. It should be renamed everywhere, so that consumers and the container binding clearly depend on an interface.

Today `TowerUnderAttackAudioHandler` stores its audio factory in a `CommandFactory2` field. It receives that dependency through an `[Inject]`-marked `AudioFactory` property. The container maps `CommandFactory2` to the concrete `CommandFactory` as a singleton. The trailing "2" gives no meaning and hides that this is the interface. It also sits next to other interfaces such as `ICubeHolder` and `IGameObjectFactory` that follow the prefix convention. I'm renaming the interface to `ICommandFactory` rather than adding an alias or a second interface. A rename keeps a single contract, and the injector resolves by declared type, so a rename leaves nothing to keep in sync.

Because injection is keyed on the property type, every injected property and backing field must move to `ICommandFactory` at once. That includes the binding in `MainLevel`. A property left on the old type simply would not compile, which is what I want. I still need to sweep for any reflection or string-based references to the old name. A test should confirm that `AudioFactory` and the other injected properties resolve to the singleton `CommandFactory` after composition.